The billing screens read their grids through a shared list helper that has several overlapping methods for the same job: getting selected ids, selected items and selected rows, removing entries, and getting all items. Depending on the grid, the same operation is spelled differently, which makes the screens hard to read and easy to get wrong. The helper's surface is being consolidated into one consistent set of row-oriented methods. Every billing handler, including the invoice list in this form, should use that single vocabulary so that all grids are read the same way.

In this form the handlers read the invoice grid in two ways. The save handler and the billing status handler copy `invoiceList.GetSelectedIds()` into an array. The diagnosis assignment handler turns the same call into a list for `OrderIds`. The patient diagnosis handler takes `GetSelectedItems()` and projects it through `DelegateCache.Instance.GetPatientIdSecond`. Other billing forms use a mix of names for the same job: `GetSelectedRows` in one, `GetSelectedItems` and `GetSelectedIds` in others, plus `RemoveAll` and `GetItems`. Because the helper is being consolidated, the old spellings have to go from every caller.

My plan is to rename each call where it stands and leave everything else in the handler alone: the splash sequencing, the copy to `ToArray` or `ToList` before awaiting, and the delegate projections. Ids become `GetRowIds()` and items become `GetRows()`. The same mapping goes into the sibling forms. Those also take `FilterRows` for `RemoveAll` and `GetVisibleRows` for `GetItems`. I could add the new names as aliases and keep the old ones, but that keeps exactly the duplication the consolidation is meant to remove. Callers that still use the old names should stop compiling instead.

I still need to check in the helper that `GetRowIds` and `GetRows` return the current selection, as the old methods did. The comments around these calls still talk about "selected" rows. If the new methods returned every row instead, saving, status changes and diagnosis assignment would quietly hit the whole grid. The copy to an array before awaiting still matters, because the grid can change while the save runs. Tests should check that, with a partial selection, each handler passes only the selected invoice or patient ids. They should also check that an empty selection still produces an empty list.